Opening a node in the main window's navigation tree doesn't show that object's page. Clicking a table, view, procedure, report, term, lookup, domain or area should bring up its page in the object panel, with title, description and custom fields plus the tabs for its type: columns, data lineage, a lookup's values, or a domain's or area's summary. Those tabs also need working term-adding and tree menu buttons, as the main control's trees have. When another node is opened, the previous page and its tabs should be disposed rather than left behind.

Right now OpenPageControl only passes the tree node to objectViewer.Open and toggles objectPanel's visibility, so nothing the user can edit appears for the node. I'll have it turn the tree node into a DBTreeNode. If ObjectPageUserControl.Shows accepts that node, it resolves the page from the main control's lifetimeScope with the node as a TypedParameter, shows it through ShowObjectControl, then calls ReadObject. For this to work, the container registration has to know about the page and the controls it builds its tabs from: ColumnsUserControl, DataLineageUserControl, the four lookup value controls and DomainLinkableSummaryUserControl.

I'll register these as self with InstancePerDependency and ExternallyOwned. Each opened node needs its own page. If Autofac tracked the pages, they would pile up in the main control's scope, which lives as long as the window. So ownership stays with the page. ShowObjectControl then disposes any BasePanelControl in objectPanel other than the incoming control before clearing the panel, which keeps the old page and its tabs from leaking. The tabs depend on ITermAddingManager and IPopupMenuButtonsProvider. TermAddingManager takes the GlossarySupport of the scope's IMetaselvaTixtorUserControl, so I'll register it with a lambda that resolves that control, rather than rely on type scanning. PopupMenuButtonsProvider gets a DefaultDesktopHandler as its IExceptionHandler. Both are per lifetime scope, matching the neighbouring registrations so they share the main control's instances. I still need to check that no existing registration of these interfaces elsewhere conflicts, and that every constructor parameter of the tab controls can be resolved.

Nodes that Shows rejects should pass null, which clears the panel. A test should open the main window behind the licence against an unreachable repository and append a Table, a Lookup and a Domain node. It should then check that exactly one ObjectPageUserControl is the visible control, with a single ObjectInfoUserControl and the tab for its type (a ColumnsUserControl, an XtraTabControl, or a DomainLinkableSummaryUserControl). It should also check that the failed read is reported through GeneralHandlingSupport rather than thrown.